Popups currently stack on top of each other. Tapping a locked entrance twice, for example, leaves two SimplePopups open at once, and other flows pile up alerts in the same way. Popups should be shown one at a time, with each later one waiting until the one in front is dismissed, so players aren't buried under overlapping dialogs.

Today, each popup request instantiates right away. In the downtown test, tapping the locked large loft entrance after the small one leaves two SimplePopup objects live, and the test asserts exactly that count of 2. I want popups queued so that only the front one exists and the next appears when it is dismissed. With that, the test should expect a single SimplePopup after the second tap. Dismissing it via HandleButtonPressed should reveal another "Locked!" popup, and dismissing that one should leave us still in downtown.

Queuing changes ordering in other tests as well. The gift alert now sits behind the goal popups, so its text has to be checked after CloseGoalPopups. The load-failure popup waits behind SaveFoundPopup, and the mastery popup is in front of the date's reward popup. Those tests need the front popups dismissed first. The tests should pin down both that only one popup exists at a time and that the queued popup is shown after the front one is closed.